Keys pressed at the wrong moment around a capture choice misbehave. A digit pressed while a freshly started game is still reading out the hand can select a capture option from the finished game. Reading the hand during a pending choice must not make the hand's cards clickable. Digits should pick options only while a choice is actually open.

Today the digit handler treats every state other than WAITFORPLAYER1 as a capture choice. So when Ctrl+N starts a new game and a digit arrives while "Le tue carte" is being spoken, the digit is matched against whatever options are left over. That can announce "Tu prendi" and move indicemzGio. The START step also calls allowUserInput(true), which probably re-enables the hand's picture boxes before GioInput1. I will limit option picking to WAITFORPLAYER2, make START let keys in without enabling the boxes, and have newGame wait while a move is still running instead of resetting the state under it.

The tests should check two things. Ctrl+G pressed during WAITFORPLAYER2 leaves gioPb02 disabled. After a choice has been confirmed, a new game with D1 posted through BeginInvoke when "Le tue carte" is spoken says no "Tu prendi" and leaves indicemzGio at 0.